In indicator configs, MEASUREMENT and FILTER hold expressions (for example "Close - Open" or "Volume >"), but the language service handles them as plain text. Broken syntax or unknown references there go unreported, and they get no completions, unlike IS. They should be checked and completed as expressions, and their text should be kept exactly as written.

Today the Filter and Measurement properties on IndicatorConfig carry SchemaField attributes that set Kind to SCALAR and IsRequired to false through named properties. Nothing marks them as expressions, so the schema probably gives them a plain scalar value kind. Validation and completion then skip the expression checker that IS already goes through. I will use the constructor overload to pass SchemaStructureKind.SCALAR, isRequired: false and isExpression: true. I will keep ID = 3 on MEASUREMENT and IsNullableRequired = true on both. Matching IS this way is simpler than adding special cases in the language service.

Marking them as expressions matters for the value builder. It now trims quotes from scalars but leaves text alone when the value kind is EXPRESSION or IDENTIFIER, so these fields keep what the user wrote. The tests should pin down three things: a syntax error in MEASUREMENT and its range, an invalid reference in MEASUREMENT, and an incomplete FILTER. They should also check that completions before "Close" offer "Open".